The currency-pair lookup cache, filled by GetCurrencyPairWithMasterIndexSortedList by code and by display text, is never cleared. Once Master is replaced, reloaded or refreshed, lookups return pairs from the old list. Loading the master list also throws when a pair with an empty symbolSequence comes before one with a numeric sequence. The refresh sort on symbolSequence gives inconsistent results when a value is not an integer. Lookups must always reflect the current Master, loading must tolerate empty sequences, and the refresh order must be well defined, with non-integer sequences placed after the integer ones.

GetCurrencyPairWithMasterIndexSortedList caches each found pair in _MasterIndexSortedList under two keys, and its own summary says the cache goes stale. Master can be replaced in three places: the Master setter, the load routine that rebuilds _master from scratch, and the refresh that ends with _master = _masterUpdate. None of them touches the cache, so a lookup after any of them can return a pair that is no longer in the list. I prefer clearing the cache at each of those three assignments over validating entries on read. The cache is just a memo, the lookup refills it on demand, and clearing it is cheap. The summary should then say the cache is cleared whenever Master is replaced.

In the load routine, each pair is placed by comparing its symbolSequence against the values already collected in lstSequenceOrder. The current guard only checks that the new pair's sequence is not empty. The stored value is passed to decimal.Parse unchecked. Going by the existing comment, an empty sequence is never compared and ends up at the end, so it probably also sits in lstSequenceOrder as an empty string. A later numeric pair that reaches that slot then makes decimal.Parse throw on the empty stored value. I'll skip the comparison when the stored entry is null or empty, so a new numeric pair passes over it. A new empty one still goes to the end. The entries are probably always strings, since they come from symbolSequence, so I'll cast with (string) and check IsNullOrEmpty. Non-numeric, non-empty values would still throw, but that is outside this task.

The refresh comparer returns -1 whenever either side fails int.TryParse. That means a<b and b<a at the same time, which breaks the comparer contract. List.Sort can then produce an arbitrary order or even throw. I'll parse both sides up front. When both are integers, they compare numerically. When only one is, that one sorts first. When neither is, they compare equal. This gives a consistent total order without inventing a ranking among non-integers. List.Sort is not stable, though, so non-integer entries may still come out in any order relative to each other.

Tests should check several things. A lookup after setting Master, after reloading and after refreshing returns the object from the new list, not a cached one. Loading a list where an empty-sequence pair is followed by a numeric one does not throw, and the empty one sits after the numerics. A refresh with mixed integer, empty and text sequences puts the integers first in ascending order, with the rest after them, and does not throw.